The main MDI window offers no way to reach the find screen. Its Find and Report menu items do nothing yet. Users need Find to search records and Report to open that same search screen ready to produce a report. Reporting should only be available when the screen is opened through Report.

frmMDI already opens its child screens through OpenForm, as mnuAssignUser_Click does with frmAssignUser. Nothing handles mnuFind or mnuReport, so those menu items are dead. frmFind probably checks the global blnReport to decide whether its Report action is enabled, and resets that flag when it closes. So Find only needs the usual OpenForm call. Report has to raise blnReport before opening the same form, so I am not building a second report-only screen.

The edge case is OpenForm not actually opening the new form. That could be because an instance is already open, or because something refuses it. OpenForm probably returns a Boolean for this, so I clear blnReport when it returns False. Otherwise the flag would stay set and a later plain Find would wrongly offer Report. I still need to confirm that OpenForm returns a Boolean and that frmFind clears the flag on close. A test should show that Find leaves Report disabled. It should also show that Report enables it, and that the flag is False after the report window closes or after a failed open.